In the regression data grid, pressing plain C, X or V with no modifier key behaves like Ctrl+C, Ctrl+X or Ctrl+V. Typing in a cell can therefore copy, cut or paste without warning, and can even blank cells. Only the Control combinations (and Insert, which already copies) should run clipboard actions. A second problem is in data generation: an "Incr." step for per-component variables is taken as entered, with no unit conversion, unlike the other variables. Separately, the calculated-data setup can divide by zero when there are no rows. All three should be fixed.

The dataSetGrid_KeyDown switch matches on the key code alone. Keys.C and Keys.Insert share one branch, and Keys.X and Keys.V each have a branch, but nothing checks e.Control. So a bare letter press runs the clipboard code. The X branch copies by building a fake KeyEventArgs(Keys.C) and calling the handler again, then clears the selection. I'll add an early break when Control isn't held: for C I have to test e.KeyCode == Keys.C first, so Insert keeps copying without a modifier. Because the C branch will now require Control, the synthetic event in X must carry Keys.C | Keys.Control, or Ctrl+X would blank cells without copying them first. Breaking out of the case, rather than filtering before the switch, leaves the other keys in the switch untouched.

For the data-generation increment, the per-component branch calls Convert.ToDouble on the grid value directly, and its comment says the increment is stored as entered, with no unit conversion. An increment is a difference, not an absolute value. Converting the value alone would be wrong for offset units such as temperature. So I'll convert both the increment and zero through um.convert to "MTInternal" using objS[3] and objS[1], and subtract the two. That gives the step in internal units.

In the calculated-data block, nCols = drows.Length / nRows throws when nRows is 0. Guarding it to give 0 columns produces empty arrays. The code that follows probably iterates zero times, but I still need to check that it tolerates empty caldata. Tests should cover: bare C/X/V do nothing, Ctrl+X still puts the data on the clipboard before clearing, Insert still copies, a per-component increment matches the converted step, and an empty row set doesn't throw.